`EntityExists` builds its existence-check query in two places: the public overload and the private overload that takes a database name. The two copies of the primary-key lookup and `COUNT(*)` query are nearly identical, so any fix to one can silently miss the other. I want a single query-building path for both overloads. The result must be exactly what callers get today: the plain table name when no database is given, and the bracketed database-qualified name when one is.

Today the public `EntityExists<T>(T entity)` resolves the table name, primary key name and `PrimaryKeyInfo` for the entity's runtime type, then runs a `SELECT COUNT(*)` through `GetValue<int>`. The private overload with `databaseName` does the same lookups and builds almost the same string. It returns early to the public overload when the name is null or empty. Otherwise it wraps both the database and table names in brackets, doubling any `]`. The `WHERE` clause, the `CreateSqlValue` call on the key value and the `> 0` check are copied word for word, so the duplication is the whole problem.

I'll reverse the delegation. The public overload will call the private one with null, and the private one will hold the only body. Inside it, a non-empty `databaseName` just rewrites `tableName` into the `[db]..[table]` form before the shared query is built. I prefer this to keeping the public method as the core, because the database-qualified variant is the more general one. Folding it in as a conditional rename keeps one `GetValue` call, where two calls would differ only in the FROM target.

Edge cases: an empty string still counts the same as null, because the check stays `string.IsNullOrEmpty`. With no database, the table name stays unbracketed, exactly as the public path left it. A null entity still fails at `GetType()` as before. No callers need to change, since both signatures stay the same. A test should pin the generated SQL for three cases: no database, an empty database name, and a database name containing `]`. Each should match today's text.